The image helpers in the Lemonade namespace, ByteArrayToImage and ImageToByteArray, store the converter's result in a throwaway local before returning it. That adds clutter to trivial methods. They should read as simple one-line conversions that behave exactly as they do today.

Today ByteArrayToImage casts m_imageConverter.ConvertFrom(b) to Image, assigns it to a local named ret, and returns ret. ImageToByteArray does the same with ConvertTo(img, typeof(byte[])) cast to byte[]. The local adds nothing. It is never inspected, logged or reused, so returning the cast expression directly is equivalent: the same converter call, the same cast, and the same exception if the cast or the conversion fails. I keep the explicit casts rather than switching to an as-cast, because as would change a failed cast from throwing into returning null, and that would be a behaviour change.

The static class in the companion file has identical method bodies, so I tidy both the same way and leave Transparent and the rest of each file as they are. Other files in the project probably carry the same pattern and are worth a look. No new test is strictly needed. An existing round-trip test, converting an image to bytes and back, should still pass unchanged.